The daily check in UIData.isNewDay calls ToString on the result of DateTime.Now.ToLongDateString, which is already a string. The call does nothing and makes the date logic harder to read. Clean it up without changing how new days are detected or stored in the "AllDay" preference.

isNewDay reads the "AllDay" PlayerPrefs string and checks whether it contains today's long date string. If it does not, it appends '/' and the date, saves the result, and returns true. Both places that build the date call ToString on the result of ToLongDateString. That method already returns a string, so the extra call returns the same value and is only noise. Removing it in both spots leaves the containment test, the stored format and the return value as they are. Existing saved entries still match because the text produced is the same.

I am doing similar tidying elsewhere. In PlayerScript, the lap text concatenation has a trailing string.Empty that adds nothing. Nothing here is meant to change behaviour. A test would confirm that isNewDay returns true once on a fresh day, appends exactly one '/'-prefixed date, and returns false when called again the same day.